The code that moves cave sections forward when a rebuild is triggered is hard to read. It uses throwaway variables like t, f, b and c and repeats the z position calculation. The goal is a clearer equivalent in both the section mover and the trigger that sets the rebuild flag, with no change to gameplay behaviour.

In Update, when Rebuild.now is set, RebuildNowCave reads floor[x]'s z and adds distance into a float. It then copies the full position into another variable, overwrites its z, and writes it back. It repeats the same sequence for item[x]. Rebuild does the same thing with a fixed 145 on its own transform. The result is correct, but the single-letter names hide intent. Reading the position twice also suggests something subtle is going on when nothing is. I'll copy the Vector3 once, add to its z in place, and assign it back. Because transform.position is a struct property, I still need the copy and the write-back; I can't add to the component directly. I'll also drop the redundant "== true".

Nothing downstream should shift. The Instantiate call still reads floor[x]'s updated z and the prefab's x and y. The 145 offset and the >= trigger condition stay as they are. I'm deliberately not merging the two section moves into a helper, which keeps the change narrow. A play-mode check should pin down that after one trigger, floor[x] and item[x] each advance by exactly distance, and the Rebuild object advances by 145.